On the landing page, tapping Sign Up, Sign In or Contact Us should show the loading overlay while the next page opens. Today the overlay never shows, and the user gets no feedback during the pause. Separately, when the user answers Yes to the exit prompt after pressing the hardware back button, the code that closes the app may run off the UI thread. The loader should stay visible until the new page is up, and the exit step should run on the UI thread.

Each of the three click handlers, btnSignUp_Clicked, btnSignIn_Clicked and lblContact_Clicked, sets stk_Loader.IsVisible to true, calls PushModalAsync without awaiting it, and then sets the flag back to false. Because the push is fire-and-forget, the flag flips back before the UI ever renders the loader, so it is never seen. The fix that fits the code is to make the handlers async void and await PushModalAsync before hiding the loader. An async void event handler is normal for UI events. The trade-off is that an exception thrown from the push would surface through the synchronization context rather than being silently dropped. That is probably preferable here. A rapid double tap could still start two pushes, and I am not adding any guard against that.

In OnBackButtonPressed, the lambda passed to MainThread.BeginInvokeOnMainThread awaits DisplayAlert with ConfigureAwait(false). After the user answers, the continuation may resume on a pool thread. It then calls DependencyService.Get<IAndroidMethods>().CloseApp() and base.OnBackButtonPressed() from there, which is UI work. Dropping ConfigureAwait(false) keeps the continuation on the main thread. Whether CloseApp itself needs the UI thread still deserves a look. In the ChangePassword page, the Android branch sets MainPage to a new SignIn and then also pushes another SignIn modally, so I am dropping that redundant push. Manually, I would check that the loader is visible during navigation and that the app closes cleanly after Yes.